When a user enters a design flow on a head section (one with no upstream sections) and runs the calculation, the value is thrown away. The flow is reset instead of kept. It should stay on the section, stay in its polyline data, and be added into the sections downstream.

Right now, the section's calculation step sets QSource = getQzad() every time. getQzad sums the flows of the upstream sections, which must already be calculated. A head section's start node n1 has nothing in n1.Input, so that sum probably comes out as nothing. Any flow the user typed on a head section gets overwritten, and the sections below never see it. The fix is to call getQzad only when n1.Input.Count != 0, so a head keeps its own QSource. I prefer this to changing getQzad to fall back on the current value. Summing upstream flows is the right rule for inner sections, and the special case belongs with the head. I also need to check that the value saved back to the polyline xdata is the kept QSource.

The test uses the #A1 scheme. It sets head B, at (70,60), to 10. It then checks that B still holds 10 after Calc, that polyline B1's xdata entry at index 1 reads 10.0, and that the downstream section C, at (70,20), gets 3 + 10 = 13.